After a floor tile turns the room about the Z axis, the second player ends up with the wrong gravity sign. Their pull points away from the face they now stand on, while the first player in the same spot gets the right one. Both players should get the same sign from their position after a Z turn: x keeps its sign and y flips it. A player left on an inverted gravity after a turn cannot keep playing the level.

In the Z-axis branch of QuadIdentifier, each player whose `rotateWithFloor` is set and who is not already on a Z face gets a new `currentGravityNegPos`. That value is read from the rounded x, then the rounded y, of their transform. For player1, x below zero gives Negative. The comment above the branch says player1 keeps x's sign and flips y's. Player2's block has every sign reversed: x<0 gives Positive, x>0 gives Negative, y<0 gives Negative and y>0 gives Positive. The comment even describes this split as intended. Nothing about player2's setup calls for a mirrored mapping, so this is probably a copy with the signs turned round, not a real difference.

The fix is to make player2's four branches match player1's. I will keep the existing structure: the `rotateWithFloor` and not-Z guard, and the x-before-y else-if order. That means x≠0 decides first. After that, y<0 gives Positive and y>0 gives Negative. A player whose rounded x and y are both zero still matches no branch and keeps their old sign, the same as before. I will reword the comment so it says the rule holds for both players. I am not building a shared helper for the two players. The two orientation classes have separate enum types, and a minimal edit is less risky.

A test should put player2 on each of the four side faces and fire a Z turn (rotateFloorAndFrontWalls). It should then check that their `currentGravityNegPos` is the same as player1's would be at that position. The new room and player tests exercise these triggers, but I still need to confirm that one of them actually pins this sign.